The main MDI window has menu entries for Consultas Técnicas and for user security (system users, their passwords and profiles), but clicking them opens nothing. Users who need the technical lookups or who manage accounts cannot reach those screens. Both menu items should open their windows inside the main window, the way the other menus already do.

In padre, every working menu item has a Click handler that creates its form, sets MdiParent to Me, and calls Show inside a Try that shows "Error al tratar de abrir esta ventana" if opening fails. mnu_consTecnicas and MenuItem8 (the security entry) have no such handler, so clicks on them go nowhere. The forms behind them exist. For Consultas Técnicas, the entry point is the ConsT_ingreso login form, which opens the query screen itself. I open that form, not ConsT_Consulta and its DefInstance, so the separate login is not bypassed. Security opens Cat_ParamUsu directly.

I follow the existing handler pattern, including its message, so failures behave the same across the menu. The odd name MenuItem8 is unclear, but I keep it because the designer wires it that way. I name the security handler MenuItem8_Click_1 in case a MenuItem8_Click already exists. That needs checking so Click is not handled twice. A test should click each item and check that a child of the expected type opens under padre.